In the configuration storage code, the stream variables on both the load path and the save path are called "encode…", even when the stream decrypts data on read. That naming misleads anyone reading or reviewing the load/save logic. Please rename them so each name says what the stream actually does: decrypting on read, encrypting on write. Runtime behaviour must stay exactly as it is.

Today the read path opens the file and wraps it in a CryptoStream built from CreateDecryptor, then puts a StreamReader on top and hands it to ReadJson. The write path opens the file with FileMode.Create, wraps it in a CryptoStream built from CreateEncryptor, and puts a StreamWriter on top for WriteJson. Both paths name their locals encodeStream and encodeStreamReader or encodeStreamWriter. On the read side those names are plainly wrong, because the stream decrypts. On the write side "encode" hides that the stream encrypts. My plan is a pure rename: decryptingStream and decryptedReader for loading, encryptingStream and a plain writer for saving. I considered sharing one neutral name such as cryptoStream across both paths. I'd rather each name say which way the data flows, since that is exactly the confusion I'm fixing.

The using blocks, their nesting and disposal order, the key/IV arguments and the catch filter on JsonException and CryptographicException all stay exactly as they are. Nothing else should move. These are locals, so nothing outside the two methods can refer to them, and no callers need updating. Existing round-trip tests, where save then load gives back the same configuration, should keep passing untouched. If there isn't one, a round-trip test is worth having to pin down that behaviour is unchanged.